The azimuth from a traverse point to a corner circle's center comes out measured counter-clockwise from the +X axis rather than clockwise from north. A point due north reads 90 instead of 0. Corner validation should report true survey azimuths so its results match surveying convention.

Right now the azimuth is computed with System.Math.Atan2 given the Y difference first and the X difference second. That is the standard mathematical angle: counter-clockwise from +X. The existing comment even admits it, saying dx=0, dy=10 gives 90. Survey azimuths are measured clockwise from north, so every value this produces other than 45 and 225 is off for a bearing comparison. The fix I want is to swap the arguments so Atan2 gets dx then dy. That yields the angle clockwise from +Y directly, and I keep the same conversion to degrees. Swapping is simpler than rewriting it as 90 minus the math angle followed by a wrap, and it leaves the existing normalization untouched.

The (azimuth + 360) % 360 step still maps (-180, 180] into [0, 360), so due west (dx negative, dy 0) becomes 270 and due south stays 180. I'll update the comment to describe the new convention. Tests should pin down the four cardinal directions (north 0, east 90, south 180, west 270) and one diagonal such as northeast at 45. Any callers or thresholds that were tuned around the old convention probably need a look.